Several names in the local HTTP server and its helpers are misleading or cryptic. A `Thread` is called `task`. The second parameter of `GetMethod` is called `responseUrl` even though it holds the host segment that gets stripped. Locals are named `m`, `t`, `b` and `_end`. The code should read clearly without any change in behaviour, so that later maintenance is less error-prone.

In the server's start method, the listener loop runs on a `Thread` stored in a variable named `task`. That suggests a TPL `Task`, yet the code calls `SetApartmentState(ApartmentState.STA)` on it, which only exists on a thread, so I rename it `thread`. In `GetMethod`, URLs without a query string return the last path segment. Otherwise it takes the text between "//" and "?", splits it on '/', drops every segment equal to the second parameter (case-insensitively), and joins the rest. That parameter is really a host, so I name it `host` and rename `m` to `parts`.

I am only renaming, so the logic stays identical, including the case-insensitive removal and the early return. Callers probably pass the argument by position, but I should check whether any pass it by name. The same cleanup applies elsewhere: range parsing and stream-copy locals in a handler, and the lazy task query in a form. Existing behaviour tests should pass unchanged. A quick test of `GetMethod` with and without a query string would pin this down.